The setup code in the JiJi cycle basket section clones its prefabs (the line, the yellow squares, the choice borders and the ladder) with an extra `as GameObject` on every call. The compiler and IDE flag these as redundant casts, which adds warning noise and makes the setup harder to read. Please clean up these instantiation calls so they no longer carry the pointless casts. The section must behave exactly as before: the same objects created, with the same names, positions and scales. This is a tidy-up with no gameplay change.

The section's setup builds its scene by cloning several prefabs. It creates a line named "Line" placed at (0, -1, 0), then a first yellow square named "YellowSquare". Next come the choice borders in loops driven by `m_numerNum[m_currentTest]` and `m_denoNum[m_currentTest]`, more yellow squares placed on the entries of `m_choiceborderList`, and finally a ladder named "Ladder" placed by the line's "Point0". Every one of these `Instantiate` calls is written as `Instantiate(somePrefab) as GameObject`.

That cast appears to be left over from the non-generic `Object`-returning style of `Instantiate`. Unity also has a generic overload that returns the same type as its argument. If `m_linePrefab`, `m_yellowSquarePrefab`, `m_choiceBorderPrefab` and `m_ladderPrefab` are declared as `GameObject`, which is probably the case since the results are used directly as GameObjects, then overload resolution already picks the generic form. The call returns a `GameObject`, and `as GameObject` does nothing except draw a redundant-cast warning. So I want to drop the cast at each call site and change nothing else.

Before I remove them, I need to check the declarations of those four prefab fields. If any is typed as plain `Object`, removing the cast would stop the assignment from compiling, and that one would need its field type tightened instead. The fields these calls assign to (`m_line`, `m_yellowSquare`, `m_choiceBorder`, `m_ladder`) should also be GameObjects for the assignment to stay valid, so I'll confirm that at the same time. `m_BGPrefab` is used as a sprite and is never instantiated in these hunks, so it doesn't matter here.

I considered two other ways to silence the warnings: writing `Instantiate<GameObject>(...)` explicitly, or keeping the casts and suppressing the warning. The explicit type argument only repeats what inference already gives. Suppression leaves the noise in the code. Plain `Instantiate(prefab)` is the shortest option, and it is already fully typed. Beyond readability there is a small gain: an `as` cast silently yields null when the types don't match, while the typed call makes any mismatch a compile error.

As for edge cases, there is no runtime difference when the field types are `GameObject`. The same clones are made, and the code after each call is untouched: the names (`i.ToString()`, "Line", "YellowSquare", "Ladder"), the positions, and the localScale set from renderer bounds all stay the same. The loop bounds that use integer division and modulo on the numerator and denominator are also untouched, so the number of borders and squares created for each test stays the same. The other call sites in this file need the same treatment, so every cast is removed in one pass. Similar casts elsewhere in the project may be worth a later look, but they are outside this task.

The main check is that the file compiles with the redundant-cast warnings gone. Beyond that, a play-mode test of this section's setup should confirm, for one whole-plus-remainder test case and one plain case, that objects named "Line", "YellowSquare" and "Ladder" exist at their expected positions. It should also check that the number of choice borders and yellow squares matches the numerator and denominator arithmetic, so the cleanup is shown to be behaviour-neutral.